The manpower test covers the troop management window only for buying a troop type's upgrade. It never checks the window's other job, which is redistributing the empire's troop weight between troop types. A regression there would go unnoticed.

The test should also cover that job. When the window is reopened, moving a share of weight from infantry to tanks and validating should leave the empire fielding tanks. It should also charge the tanks' weight cost in manpower. The header comment describing the test should mention this too.

The test already opens the manpower panel and shows the troop management window through the panel's upgrade button. It buys the infantry upgrade, checks that EmpireMoneyStock drops by 10 and that InfantryMaxHealth rises by 1, and checks that the window closes. After that it stops, so the redistribution path has no coverage at all. That path runs through the GroundTroopRepartiter lines, the plus buttons, HasRedistribution and the validate button.

I'll extend the same test rather than write a new one, because the empire, panel and frame-loop setup are already in place. I reopen the window by sending OnUpgradeButtonClickCb to the panel, then find the repartiter whose TroopType is Tank. Its plus button should be enabled while infantry holds the weight. Pressing the plus button should set HasRedistribution and enable the validate button.

I record EmpireManpowerStock before sending OnValidateCb. The order is probably applied asynchronously, so I run the player loop until TankManpowerWeight becomes nonzero or the frame budget OrderFrames runs out. That mirrors how the earlier purchase waits for its order.

Once it resolves, the test should pin down these values:
- TankManpowerWeight is 1.
- InfantryManpowerWeight is 0.
- TotalManpowerWeight stays at 1.
- Manpower has fallen by 2, which I take to be the tanks' weight cost here.

Those expectations assume a single plus press moves the whole unit of weight. The default repartition and the tank cost still need a look to confirm that 1 and 2 are the right numbers. I'll also update the class comment so it says the window redistributes the troops' weight.